Several pages size grid columns by casting each entry of a grid's column definitions to ColumnDefinition before setting its width. The collection's indexer probably already returns that type, so the casts are redundant noise that likely trips the analyzer's redundant-cast warning. I want these sites cleaned up so the layout code reads plainly, with no change in how anything renders.

In the network row builder, both the header grid from Ui.Cols and the outer grid set one column to GridLength.Auto through an explicit ColumnDefinition cast on ColumnDefinitions[index]. The overview page does the same in its header and in the top-users and category rows. Ui.Cols probably returns a WinUI Grid, whose ColumnDefinitions is a typed collection of ColumnDefinition. If so, the cast adds nothing, and it hides the fact that the type is already known. I'll still confirm what Ui.Cols returns before I drop the casts.

I'm keeping the fix narrow: I drop only the ColumnDefinition casts and write straight to .Width. The FrameworkElement cast on Children[0] must stay. Children holds UIElement, and VerticalAlignment lives on FrameworkElement, so that cast is real. Other files probably carry the same pattern and need the same edit. Nothing changes at runtime, so the checks are that the project builds without the redundant-cast warnings and that the row and header layouts look exactly as before: auto-width columns, and the letter badge aligned to the top.